The trade/order API in the core library is being cleaned up: an order's parent-link accessor and several instrument-cache lookups are getting clearer names. The Scalper code that finds an order's parent trade still calls the old linked-id accessor. It should use the renamed accessor so the project builds, with the parent lookup and OCO-peer detection behaving exactly as before.

Today the Scalper code looks up an order's parent trade with `FindById(order.GetLinkedOrderId())`. If that finds nothing, it falls back to `FindByExternalId` using the external order id. It then checks for mutual linkage: if the found trade is an `Order` whose linked id points back to this order, and this order's linked id points to it, the two are OCO-style peers. In that case `current` is cleared and the order is treated as standalone. The accessor is being renamed to `GetBindToId` across the codebase. Alongside it, `GetByDescription` becomes `FindInstrument`, `GetForLookupByDescriptionAsync` becomes `GetInstrumentAsync`, and `GetInstrumentByTradableIdRouteId` becomes `GetInstrumentByTradableRoute`. So every call site has to move with the rename.

I only swap the accessor name in three places: the parent lookup and both sides of the peer check. Everything else stays as it is: the lookup order, the external-id fallback and the standalone rule. I don't restructure anything, because the rename should not change behaviour.

I still need to confirm that `GetBindToId` returns the same value and type as the old accessor. That includes its null or empty case for orders with no link, which would otherwise turn into a bogus `FindById` hit.

Tests should pin down three things:
- A child order resolves to its parent.
- An unlinked order falls back to its external id.
- Two mutually bound orders end up with no parent.